The PowerSystem commissioning panels rely on stale `using` directives, references to controls in the wrong namespace, and calls that assume every panel inherits layout helpers. As a result, the voltage-verification panel calls `DisableLayout` as if it were its own method. These panels should build cleanly and keep disabling and enabling their layout during experiments. Dead imports should go, so that dependencies reflect what the code actually uses.

In the voltage verification panel without compensation, `DisableLayout` is called as an unqualified member. It runs when the start/stop toggle resets, when the continue/stop toggle resets, and when the start-experiment toggle is clicked while it shows `ButtonState1Text`. I want that call to go through the owning `BasePanel` instead, because that is where the layout method lives for these online panels. The sibling panels already route `ActivatePanel` through `BasePanel?.`. Using `BasePanel?.DisableLayout(...)` matches that pattern. If `BasePanel` is null, the layout step is skipped silently, but the button text still changes and the presenter action still fires, so the text and layout could drift apart in that case. I accept this because it is consistent with how the other panels treat a missing `BasePanel`.

I also drop the imports this file no longer needs: `TorriTia.NewCA.Common`, `TorriTia.NewCA.Utilities` and `HMIDeviceLibrary.Device`. The same cleanup applies across the related panels and presenters. In one of them, `AutoTickLabelTextBoxButton` moves from the `OnlineControls` qualifier to `NewCA.Controls`, and in another, some `nameof` targets become string literals once their imports are gone. A test should check that starting, stopping and continuing still toggle both the layout enablement and the button text together, and that each panel still compiles and loads.